The alternate-data and price records for stock items only persist a handful of columns. Alternate data carries just its key, links, ASIN, title and type. Prices carry just key, links, quantity range, price and currency. The database tables and the entity classes now hold more: activity and variation flags, stock, EAN/UPC/ISBN codes, external URL, manufacturer reference, cost price, discount and Amazon VAT settings, category, delivery and group links; for prices, a site, base-price data and a pictures timestamp. Those values must actually be read from and written to Firebird, or they are silently lost.

Right now InitStockItemAlternateDataEntityMappings registers StockItemAlternateDataEntity against the StockItemAlternateData table with a field count of 6, and the field mappings run from index 0 to 5, ending with Type. InitStockItemPriceEntityMappings registers StockItemPriceEntity with 7 fields, ending with CurrencyCode at index 6. The comment in the alternate-data method states the rule I have to respect: the count passed to AddElementMapping must equal the number of AddElementFieldMapping calls, and indexes must be contiguous from 0.

The field index enum for alternate data is gaining seventeen members after Type, and the entity class is gaining matching properties. The field info set is being extended as well. Without persistence mappings for those indexes, the persistence layer has nothing to bind them to a column. So the values could be set in memory but never written or loaded. The mapping here is the missing piece for that entity. The price entity needs the same treatment for six columns after CurrencyCode.

I append the new mappings in exactly the enum's order, so alternate data becomes 23 fields (0 to 22) and price becomes 13 fields (0 to 12), and I update both counts and the comments. I could have reordered by column type or grouped the booleans, but the index passed to each mapping must match the enum position. Appending in enum order is the only arrangement that keeps that one-to-one. For the three flag columns and NotDiscountable, I follow the existing convention for boolean fields backed by a Char(1) column: a Char mapping of length 1 with BooleanStringConverter, while the field info declares System.Boolean. String lengths (EAN and UPC 15, ISBN 30, ExternalUrl 255, ManufacturerItemRefCode 100) mirror the lengths in the field info. CostPrice and the base-price decimals use Decimal with precision 18 and scale 4. LastPicturesUpdate maps as TimeStamp to DateTime.

Edge cases: VatPercentExtern4Amazon is declared as a nullable double in the field info but mapped here with System.Double as the value type, which I believe is how nullable fields are normally expressed at this layer. That still deserves a check against how other nullable columns in the file are written. All new columns are marked nullable, so existing rows that lack values load without error. The alternate-data ID keeps its mapping without a generator name, so its value still comes from the entity at save time; I leave that as it is.

Other places need attention. The StockItemPrice field index enum must get SiteID, the four BasicPrice members and LastPicturesUpdate in this same order, along with field info and properties. I still need to confirm those exist, since the enum change I know of adds a SiteID to some other entity. StockItemEntity is gaining IsCopyWithAlternateData and VatPercentExtern4Amazon in its field index and field info, so its persistence mapping elsewhere in this class probably needs the same extension and a bumped count. The database schema itself must contain every column name used here, with compatible types and lengths.

A test should build both entities through the persistence info provider and assert that the mapped field count equals the enum's AmountOfFields. It should also assert that each field's mapping index matches its enum value. A round trip against a Firebird database should save and reload an alternate-data row with every new field set, including all four booleans through the converter, a decimal with four fractional digits, and the nullable VAT both set and unset. It should do the same for a price row with site, base-price data and the pictures timestamp.